UI tests that open job forms sometimes act on the forms before their row grids exist, because the grids are built by timers after Load and a single pump of events is not enough. Also, an exception in any event handler ends the message loop and closes every open form under Mono. Tests should see fully built forms and survive such exceptions.

Each test now calls form.Show() and then Application.DoEvents() once. The job forms (closet, detail, doa and probably others) build their row grids from timers that fire after Load, so one DoEvents pass often runs before those ticks. JobFormRows.Row then finds no rows. I want one helper in FormDriver that shows the form and pumps events several times with short sleeps, 20 passes of 10 ms each, so the timers get to tick. Every test that opens a form switches to it instead of copying the pumping code. FileJobsTests builds its own closet job, so it can call ClosetTests.Compute, which must become Friend.

The second problem is that under Mono an unhandled exception in a handler reaches Application.ThreadException, and the default handling exits the application, which closes every form. Since FormDriver is a module, its Sub New is where to attach a handler that just writes the exception to the console. The test then fails on its own assertions, not in a confusing way. The grid-dependent tests are what should confirm the timing fix.